The wizard's UI tests can only dismiss message boxes. Every box is closed and its text recorded, so a test cannot answer a Yes/No question either way. It also has no way to deal with any other modal window the wizard opens. Page checks are limited too: a test can only wait for a page type fixed in its code, so the USB and network theories settle for "some page" instead of checking each model's exact connection page. Tests should be able to answer dialogs, drive other windows, click page buttons and assert the precise page per model.

Today the Wizard helper starts a timer in its constructor. Every 100 ms it looks through Application.OpenForms for forms whose type name is "MessageBoxForm", reads the private msgbox_text field into Messages, and calls Close on each. Nothing else is looked at. Next<TPage> clicks nextButton and waits until the page is a TPage or a new message appears. It then asserts the page type and uses the collected messages as the failure text.

That covers only the happy path. Close gives the box no chosen answer, so a test cannot steer a question towards Yes or No. Any other dialog the wizard raises just sits open until Host.Until gives up. Because the expected page is a type parameter, a theory that varies it per row cannot pass it. That is why UsbInstall and NetworkInstall currently wait for BasePage, although some models should land on CommEthUsbPage and others on CommEthUsbLptPage.

I'll pull the timer out into its own Watcher class. It sets form.DialogResult to a configurable Answer rather than closing, which still ends the modal loop but with the answer the test picked. It also passes every other visible form to a Handle callback, which defaults to doing nothing. I'm giving it its own class rather than more fields on Wizard because the same watching is probably useful for a dialog that appears without a wizard being driven. Wizard will own one and keep Messages as a read-only property over Watcher.Messages, so existing callers still read the texts the same way. Next<TPage> becomes a thin call to a new Next(Type) that uses IsInstanceOfType, so theory rows can pass typeof(CommEthUsbPage) or typeof(CommEthUsbLptPage). I'll also add Click(name), which looks for the button on the window first and then on the shown page through Get<Button>. Next will use it for nextButton.

There is an edge case to remember. The filter is just "visible and not a message box", so the wizard's own MainForm is handed to Handle on every tick. Any Handle a test sets has to check what it got before acting on it. The Watcher also still depends on the message box's type name and on its private msgbox_text field, exactly as the old code did. Answer is shared by every box the Watcher sees, so a test expecting mixed answers has to change it between steps.

The theories in the other test file need a connection-page column: CommEthUsbPage for the FenmeNo models, and CommEthUsbLptPage for the RENMEVAN 4100 Xe and 8100 Xe. Those tests should pin down that each model reaches its exact connection page and still finishes. They should also show that message texts are still reported when a page is not reached. A test that sets Answer to something other than OK should confirm the wizard follows that path.